The V3 V90 SP6 ERP sync reports member top-ups and sales returns as handled even when nothing was imported. Three cases are affected. A top-up whose UserCode matches no customer is committed as an empty transaction. A top-up that hits an error and is rolled back also has its UID listed. A return that is rolled back, for example one with no items, still has its RID listed. The caller then treats these records as synced and never retries them, so data silently goes missing from the ERP. Only records that were actually committed should be reported as done, so that the rest can be sent again.

Right now, in the top-up import, each record opens a transaction. It looks up the btype for the member's UserCode and sets ishasMemberCode. It inserts the bill only when a match exists, and then chooses between rollback and commit based only on the rollback flag. When there is no member match, rollback stays false, so an empty transaction gets committed. After that branch, and outside it, the UID is appended to record unconditionally. So committed, rolled-back and skipped top-ups all come back looking identical. The return import does the same thing with the RID: it is appended after the commit-or-rollback decision whatever the outcome. That includes the case where a return with no items is rolled back entirely.

The underlying problem is that record is being used as an "attempted" list, while the caller reads it as a "done" list. I want record to mean "committed". The simplest fix is to move the append into the commit branch in both methods. For top-ups, I also want an unmatched member to end in a rollback rather than an empty commit. I'll add !ishasMemberCode to the rollback condition. I could instead append only when ishasMemberCode is true and leave the empty commit in place. But rolling back makes the transaction outcome and the report agree, and it keeps the single "exactly one of rollback or commit" ending. The other ERP adapters are getting the same treatment, including the V92 top-up that gains a !useb rollback condition, so consistency across adapters also argues for this form.

Exceptions already keep IDs out of record, and that doesn't change. The already-synced branch is separate, and I'm leaving it as it is. The explanatory comments near the member lookup, the insert guard and the empty-return check currently describe the old behaviour, so they need rewording. One consequence to watch: unmatched members will now be retried on every sync until a customer exists for them. That is the intent, but callers should tolerate it.

Tests should cover several cases. A top-up with an empty or unknown UserCode should roll back and not appear in record. A top-up whose insert fails should be absent from record. A valid top-up should commit and be listed. A return with no items should roll back and be absent. A normal return should be listed.